When a level is tapped in the level selector, the game goes straight into play, or into its tutorial. The level's cutscene never shows, so the story scenes before levels such as 1 and 21 are lost. A tap on a level with a cutscene should open that cutscene first, and its game should follow.

Right now the selector's tap sets lvToLoad and loads SceneTuto when the level has a tutorial not yet done, and SceneGame otherwise. The level list also records nbCinematic, and cinematicName maps that number to a cutscene scene, but nothing reads them on a tap. So I check the cinematic first and load its scene. LevelsManagerPrefab only loads a level in SceneGame or SceneTuto, so arriving in a cutscene scene should leave lvToLoad in place for the level that follows. The shared Play helper has to escape out of a cutscene before it asserts SceneGame, or every level with a cutscene breaks its tests.

In the level tests I pin the scene as well as the index. Tapping level 21 should now land in SceneCutsceneTrain with lvToLoad 20. Level 1 should open SceneCutsceneScaffold with lvToLoad 0. With twenty levels open the selector starts scrolled away from world one, so Level001's cube is not there. The test needs a drag command in the test program to scroll back before it taps.